Each message type in `AlertMsgDef.AlertMsgType` has up to three names for the same value. There is the base name, an `API_`/`MAPI_`/`FE_` style name used by the request generator and `AlertDataCtrl`, and another name used by the response parser, plus `Undefined` as a second name for `None`. Someone reading any one of these files cannot easily tell that, for example, `GetOTPMsg` and `API_GetBrokerOTPMessage` are the same type. I want one name per message type, used the same way everywhere. The numeric values and the msg_id strings must not change.

Today the response parser turns the `msg_id` header into a type through `GetMsgType`. It does an exact, case-sensitive switch over strings such as "api_logon" or "api_get_otp_message". It returns names like `Logon`, `LogonCreateAccount`, `GetOTPMsg` and `GetBrokerInfo`. Null, empty or unlisted ids give `Undefined`. The generator switches on the `API_*` names to pick the outgoing tag. `AlertDataCtrl` builds and routes messages with those same `API_*` names, but it also checks `None` directly. All of these are aliases of the base members (`Login`, `CreateAcct`, `BrokerAlerts`, `RegBrokerList` and so on), so behaviour is consistent. The problem is readability. The three vocabularies come from one set of values, and the link between them lives only in the alias block.

The aliases also carry a hidden risk. Two labels in a C# switch that resolve to the same constant fail to compile. Beyond that, a reader who sees `API_Login` in one switch and `Logon` in another may think they are different cases. Some base names do not say what the wire message is. `BrokerAlerts` for "api_get_otp_message" and `RegBrokerList` for "api_broker_info_get" are examples. The alias names partly hid that. Settling on one set of names makes those pairings visible in one place. Renaming the base members themselves is a separate question that I am leaving alone.

I am keeping the base members and dropping every alias, including `Undefined`. The base names are the real declared members, and `AlertDataCtrl` already uses `None`. Another option is to keep one of the alias families, the `API_*` names, and rename the base members to match. That would change more declarations and still leave the generator's prefixes mixed. A softer route is to mark the aliases obsolete and keep them for a while. I can only justify that if code outside this project refers to them, and that still needs checking before I delete the block. Since the values stay the same, anything that stores or compares numeric values is unaffected.

In the parser the edge cases must keep their current behaviour. A null or empty id returns `None` early. An unlisted id falls through the switch with `retVal` still `None`. Matching stays case-sensitive. In the response path an unknown id still builds an object typed `None`, so callers can inspect `RawData`. I will update the comment there and the one on `GetMsgType` so they say `None` instead of `Undefined`.

The same rename has to happen everywhere the aliases appear. That means the generator's tag switch, probably including the `UserInfo` and `UpdateToken` cases. It also covers the places in `AlertDataCtrl` that construct `CreateAcct`, `UpdateToken` and `Logout` objects, the routing switch that sends `Login`, `CreateAcct` and `VerifyOTPCreateAcct` to `ProcessLogin` and ignores `None` and `Logout`, and the `CreateAcct` check that picks `ERR_CreateAccount` over `ERR_LoginFail`. Once the alias block is gone, the compiler will flag any reference I miss. I should still search the whole project, including tests and any UI layer, for the old names.

A test should round-trip every type. For each one, take the generator's tag and pass it to `GetMsgType`, and check that the same type comes back. That covers all eighteen msg_ids, and a missing or swapped mapping would show up at once. The test should also check that null, an empty string and an unknown id each give `None`, and that a differently cased id such as "API_LOGON" also gives `None`. One more check is useful: a login, create-account or account-OTP reply still reaches `ProcessLogin`, and a logout reply is still ignored.